The test scene setup builds the login screen, the Game object and the main opening animation, but it gives us no HUD, and the Game's campsite object stays a bare object with nothing on it. Because of this, any test that touches HUD buttons, fish counts, the clock or campsite interactions has nothing to run against. The setup should also build a working HUD under the UI root, plus a campsite on the Game's campsite object, and expose both as shared static fields next to `login` and `game`. The child objects and components their code expects must be in place.

Right now the scene setup creates `game` with `PlayerHost.Make<Game>`, turns off `game.campsite`, activates the game and then creates `mainOpening` under `ui.transform`. It has no static field for a HUD or a campsite, so tests have nothing to reach them through. The need is simple: the HUD and Campsite behaviours are what the gameplay tests drive, and they look up children by path and expect certain components. A plain `Make` is probably not enough. `Make` seems to fill the serialized references, but it cannot know about paths like "ani/LowerRight1/offset1" that the code resolves at runtime, or about the Animation and Animator components it reads.

For the HUD I'll make it with `Make<HUD>` under the UI transform, inactive at first. While it is off I'll add the children its code finds by path: "ani" with an Animation, the two offset children, "selected" under the desktop pet button, "icon" under the hide button, and "car" with an Animation under the transition car. I'll also put an Animation on the fish count text and an Animator on the clock. Then I'll switch off the parts that should start hidden: the show/hide button area, the close-campsite button and the sprinkle bait info. Only after that do I activate the HUD, so its startup code sees a complete hierarchy. Activating it first would risk null lookups in Awake or OnEnable.

The campsite is different. Game already owns a `campsite` GameObject, so I attach Campsite there with an Animator, rather than making a separate prefab that Game would not point to. Then `PlayerHost.Fill` wires its fields. I'll give the click item content one child per item (tank, shop, map, upgrade, merchant, campfire, newspaper). Each gets a PolygonCollider2D, a distinct local position and an inactive "outline", plus "campfire/fire". The decorations list gets four inactive entries, meant as the tank and then props 6501–6503. I expect indexing code to depend on that order, though that still needs checking. The silver and gold medal lists get six inactive entries each. The chat sign and level-up effect start off. A small helper that deactivates and returns the object keeps the list building short. The campsite has to be built while `game.campsite` is still inactive, before the game is activated, and the HUD is built after the game exists.

A test should check that `hud` and `campsite` are non-null after setup, and that HUD's start-up runs without missing-child errors. It should also check the list counts (four decorations, six medals of each kind) and that clicking an item finds its outline and collider.